The user-data request key procedure sends the key from gamgenerateuserkey through a temporary string before copying it into AV11Key. That extra field and copy add clutter and make the code harder to follow. The key should be written straight into AV11Key, and behaviour should stay exactly the same.

Right now the code sets GXt_char1 to AV11Key, passes GXt_char1 as the out argument to gamgenerateuserkey.execute, and then copies it back into AV11Key. GXt_char1 is also declared as a field and cleared to "" in initialize. The temporary does no real work. The pre-assignment before an out argument has no effect, and nothing else here reads GXt_char1. Passing AV11Key directly as the out argument gives the same result with less code. I am making the same cleanup in the sibling procedures that use this pattern with gamgetcache, getconnectionkey and getuserguidlogged.

Because GXt_char1 has no remaining use in this class, I remove its field and its reset in initialize. AV11Key keeps its own reset to "". I still need to check that no other spot in this class touches GXt_char1, or the build breaks. Nothing about how the key is used afterwards changes: the stamp built from AV9Now and AV8ExpDate (900 seconds later) stays as it is. A test should confirm that the generated key still appears in AV10UserDataReqCompleteKey as before.